Saving a cloud account's credentials to the vault (the updateboveda call) corrupts passwords that contain non-ASCII characters such as accented letters. Each such character reaches the server as '?', so the stored password is wrong. The vault must receive the password exactly as typed.

Right now the request to "api/account/updateboveda" serializes an object with id, correo, cuenta, clave and token. It then wraps that JSON in a StringContent built with Encoding.ASCII. The existing comment already says the problem: ASCII turns every non-ASCII character into '?'. So a password like one with "é" reaches the server damaged. The same is true for an accented email or account name. The fix is to encode the body as UTF-8, which is what an application/json body is normally expected to use. I am not escaping non-ASCII characters inside the JSON, because that would only work around a wrong encoding declaration. Once the body is UTF-8, the outdated comment goes too.

The test for the vault flow should use an accented password such as "clavé1" everywhere it appears. That means the stored account file, the Clave and ConfirmarClave values, and the tokens built for later backups. The test should then check that the saved vault JSON has both the expected token and the exact "clave" text.